PolicyCertificateApi and several other Policy API classes fail to compile. Their partial-class parts each declare Client, AsynchronousClient, Configuration and ExceptionFactory again. Each class should define those members exactly once so the library builds and still satisfies IApiAccessor.

This part of PolicyCertificateApi declares the four accessor properties: Client, AsynchronousClient, Configuration and ExceptionFactory, each with auto get/set. The class is partial, and the other Policy API classes show the same pattern. PolicyConnectivityApi, for example, repeats the same block in several separate parts. A C# partial class cannot declare a member twice, so every repeated copy is a duplicate definition and breaks the build. I could rename the copies, or make one file the owner and turn the rest into something else. The simplest clean fix is to delete the block from the operation-bearing parts and rely on a single declaration per class. I still need to confirm that such a declaration actually exists for PolicyCertificateApi, because IApiAccessor and the constructors probably depend on these members.

Other classes need the same cleanup, and in one PolicyConnectivityApi part the now-unused converter using directive can go as well. I should check that no part still refers to those members through something that only those removed declarations provided. A test should confirm that the project compiles, that each class still implements IApiAccessor, and that setting Client, AsynchronousClient, Configuration and ExceptionFactory still reaches the API calls.